The test that checks the sync interval is counted in its configured rate works out the Interval value from the expected minutes itself. That hides what the config actually says. Each case should state the written interval and the expected minutes directly, so the test reads plainly.

IntervalCountsInItsRate takes a rate name and an expected minute count. It writes the Interval element by dividing the minutes by 60 when the rate is "Hours" and using them unchanged otherwise. The config value is therefore computed by the same arithmetic the service is meant to carry out. A mistake in that conversion could be mirrored in the test rather than caught. It is also harder to see at a glance that the "Hours" case writes 2 and expects 120.

I am adding an explicit interval parameter, giving ("Minutes", 15, 15) and ("Hours", 2, 120), and writing it straight into the Interval element with no branching. The assertion stays as it is: MinutesToNextSync must fall between minutes - 0.1 and minutes. With both the written value and the expected result given as literals, the test fixes the unit conversion independently. Further rates could be added later as new inline rows without touching the test body.